The highlighted-row UI test carries its own copies of three things other test classes already do: writing a tab-text TM file, opening a path through the address bar, and sending a key to a control. Each copy must be kept in step with the others by hand. The test should reuse the existing helpers so they stay consistent.

Today EventsTests has MakeTM, which writes a WFC tab-text TM with the "%" header line and a given number of entries into its own temporary folder. It also has TypeInAddressBar, which sets Main.addressBox.Text and raises OnKeyDown with Enter. JobsTests has Key, which raises OnKeyDown and then OnKeyUp on a control. All three are Private Shared, so UITests cannot call them. Its HighlightedRowStays… test therefore builds its own header and four entries with File.WriteAllText, types into the address bar inline, and defines its own key lambda.

My plan is to make these helpers Friend rather than Public. The test assembly can then share them without widening the public surface. I will keep them where they are instead of moving them into a new shared utility class. The test only relies on the header, on having four rows, and on Down twice landing on row 3, not on the exact text of each entry. I should check that MakeTM's entry text keeps that assertion true. TypeInAddressBar touches Main controls, so the call goes inside UiThread.Run. The key lambda moves there too, delegating to JobsTests.Key.